There is no test that saving a template from the layout editor's context menu writes the layout to the chosen file. Such a test needs to answer the "Save As" file dialog. The shared test helper that answers modal forms can only pick them by type. A plain Form match could grab the editor window itself, so tests need a way to target one dialog by its title.

WhenOpen<T> starts a 100 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms and answers it once. That works when T is a dedicated dialog class. For the template save I want to answer the common "Save As" file dialog, which I can only ask for as a plain Form. By then the layout editor and probably other forms are already open and visible, so the first match by type alone would be wrong. I'll add an optional text parameter that defaults to null. When it is given, a form must also have exactly that Text to match. Existing callers keep their behaviour, and I don't need a new overload or a per-test predicate for one extra criterion.

The new test hides the main area and opens "模板另存为...". It answers the dialog titled "Save As" by typing a temp .vtm path into the editable combo box and clicking "Save". Then it loads the file with Config and asserts that only the scroll widget remains. If the title never matches, the check must still fail with "never opened" rather than hang.